A CSV recording can end up with rows that no longer match its header. The header is written from the channels logged in the first recorded frame. If the logged set changes while recording, later rows carry a different number or order of values, and the file no longer parses cleanly. Every row should keep to the header's channels for the whole file. Identifiers the ECU rejects should also be unticked, not just flagged. Stopping or disconnecting in the middle of a read should end logging quietly, without reporting a failed read or a lost interface.

The recording path writes the CSV from the worker thread through WriteCsvFrame, passing the loggedVars of the current frame. A bool, _csvHeaderWritten, decides whether the header and comment lines still need to go out. Once it is set, each row loops over whatever vars it was handed. The header is therefore pinned to the first recorded frame, but the rows are not. Any change to the logged set after that point shifts the columns. That includes the user ticking or unticking a channel, and it includes my own plan to untick rejected identifiers. The values would then sit under the wrong names, or the row length would differ from the header.

I want the header's channel list to be the one thing that governs the file. Instead of the bool, I'll keep the list itself in a nullable field, _csvVars. Null means no header has been written yet. Once the header goes out, the field holds the vars it was built from, and every row iterates _csvVars rather than the argument. StartRecording resets the field to null along with the row counters, so a new file gets a fresh header from its own first frame. I'm storing the reference that is passed in. That is only correct if loggedVars is a new list each poll rather than a buffer the loop reuses, which I think is the case but still need to check. If it is reused, I must copy it.

Two other fixes come to mind. One is rewriting or re-emitting the header when the set changes. The other is rolling to a new file. Both make the output harder to consume than a single fixed header. With the pinned list, a channel unticked mid-recording keeps its column, and the column repeats that Variable's last Cur value. A channel ticked mid-recording does not appear until the next recording. Both are predictable, and neither breaks the column count.

With rows now safe against set changes, I can make the unsupported-DID handling go further. When DrainNewlyUnsupportedDids reports identifiers, matching Did, Sgbd and Kwp variables are marked Supported = false. I'll also set Log = false, so the poll stops asking for them and the UI shows them unticked. Before the CSV change, this would have been exactly the kind of mid-recording set change that misaligned rows.

The read loop's catch block currently treats every exception the same way. If IsInterfaceGone matches, it marks the connection lost. Otherwise it counts a failed read. A read aborted by Stop or Disconnect can land in either branch and produce a spurious "disconnected" or a failure count. I'll check ct.IsCancellationRequested first and break out quietly. I'll update the nearby comments so they describe the rows and the unticking accurately.

Tests should record, change the ticked set partway through, and check that every data row has the same number of fields as the header line. They should also check that the fields stay in header order. Starting a second recording should produce a header from that recording's first frame. A rejected identifier should end with both Supported false and Log false. Cancelling during a read should neither call MarkDisconnected nor record a failed read.